The command enumeration used to talk to the Morpheus device now has a different naming scheme. This controller and several sibling controls still use the old member names: upper-case forms like PASSWORD, USERLIST and REPLY, plus CT_-prefixed scan commands. So the project no longer builds against the current command set. Every send, and every pending-command marker that relies on these commands, should use the current names. Password, user-management, target-GUI, config-control and config-evaluation traffic must keep reaching the device as before, and replies must still be matched to the requests that are waiting on them.

Right now this controller sends everything through morpheusDevice.Send with CommandType members in the old upper-case style: PASSWORD, TARGETGUI, USERACTIVE, USERLIST, USERNEW, USERREMOVE, USEREDIT, USERCHANGE, the DEACTIVATE/REACTIVATE user-list commands, CONFIGCONTROL, REPLY, REQCONFIGCONTROL, CONFIGEVAL and CONFIGMSMT. Some of these also go into _pendingCommands next to PendingCommandTypes entries as markers, and ProcessConfigControl and ProcessConfigPassWordAndUserManager key off those markers. Since the enum now uses different member names, none of these references resolve.

The fix is a rename of each call site to the matching current member. The sends are mostly obvious: PASSWORD becomes Cmd_Password and TARGETGUI becomes TargetGUI. Where the new name describes direction, the request forms go to the Request-prefixed members: RequestActiveUser, RequestUserList, RequestConfigControl, RequestConfigVerify, RequestConfigCodeSpec. I considered adding aliases or a translation layer that maps old names to new ones. That would leave two vocabularies alive in the code, and the sibling controls (scan, print, initial device config) are moving to the new names too. So I am renaming directly everywhere and not keeping compatibility shims.

The part that needs care is that some enum names are not only sent but also turned into XML element names through ToString().ToUpper() and handed to SettingFile.ReplaceNode. REPLY currently yields "REPLY" and TW32CONFIGPWD yields "TW32CONFIGPWD". If I map them to ConfigControl and UserList, the looked-up section names become "CONFIGCONTROL" and "USERLIST". I need to confirm that the device's reply documents and the copy in _config actually use those element names. If they don't, ReplaceNode returns false and the config-control dialog and the config-password handling silently never run. The comments still mention REPLY, TW32CONFIGPWD and REQCONFIGCONTROL, and they probably deserve updating once the names settle.

The marker logic in ProcessConfigControl also needs a look. Today it waits for two distinct markers: the CONFIGCONTROL request added by RequestConfigControl and the REPLY marker added when the reply arrives. Under the new names, RequestConfigControl adds RequestConfigControl to the list, while the reply section maps to ConfigControl. The request marker and the reply marker must stay distinct, and the condition must check the same marker the request adds. Otherwise the dialog either never opens or opens on the reply alone. The same holds for ConfigControlAck, which stands in for REQCONFIGCONTROL as the "sent, awaiting confirmation" marker in the 2D-measurement senders. Whatever handles the confirmation has to clear that same member.

Beyond this file, the sibling controls change in step. Scan commands move to SingleScan, StartScan, StopScan and SingleMeasure. Print commands move to PrintDocument and PrintSymbolresult. Calibration now sends RequestConfigDevice. The initial-device-config flow now waits on RequestConfigDevice, ConfigDevice and ConfigControl. That last point means ConfigControl is used as a marker in two flows. I should check that one flow's removal of it does not starve the other. Any remaining references to the old names elsewhere will show up as build errors, which makes them easy to find.

Tests should pin down a few things. Each public request method sends the expected CommandType. A config-control request followed by its reply opens the dialog exactly once, and a reply without a request does not. The config-password reply is found by its section name and triggers ProcessConfigPassWordAndUserManager. The acknowledgement marker is added after a config-control send and cleared by the confirmation.